On the medical service info page, the cancel-appointment button is shown and enabled for everyone, even users who did not book the service. Only the person who booked should be able to cancel. Also, a service with no clinic yet (such as a pending examination) should open its info page without errors.

Right now, for any status other than COMPLETED or CANCELLED, the page calls ShowAndEnable on CancelAppointment. The old comment says outright that this includes non-creators. Whatever the enabled state was before this point, that call overwrites it, so a non-creator can cancel. I want to change that branch so it only unhides the button with SetHidden(false) and leaves the enabled state alone. The comment should then say enabled for the creator only. I still need to check how the enabled state gets set for the creator versus others, so that non-creators really end up with the button disabled and not enabled by default. The hide branch for finished or cancelled services stays as it is. The info list also reads service.Clinic.Name, which fails when Clinic is null. I'll make that null-safe so a service without a clinic still renders.

The test should pin down exactly this case. I take the booked service and set CreatedBy to another user, Type to EXAMINATION and Clinic to null. Then I open its info page and assert that CancelAppointment exists and its state is Disabled. Afterwards the test goes back to the tabs page and restores the original creator, type and clinic, so the existing appointment assertions that follow still see the original data.